Every report printer (supplier statements, audit trail, product list, cash flow, GRV, purchase orders, user activity and others) carries its own private copy of the same small FrameworkElement wrapper for a DrawingVisual. Replace these copies with one shared implementation so future fixes land in one place.

Each printer builds its pages by drawing into a DrawingVisual. It wraps that visual in a nested private VisualHost deriving from FrameworkElement, then places it on a FixedPage. The copies have drifted apart. In SupplierStatementPrinter and one of the Accounting views, GetVisualChild throws ArgumentOutOfRangeException for any index other than 0. AuditTrailPrinter, CashFlowPrinter, GrvPrinter and the others simply return the visual whatever index is passed. Some copies spell out System.Windows types in full and others rely on usings. This is pure duplication with inconsistent behaviour.

I'll delete every nested copy and have each call site construct Printing.VisualHost instead. Qualifying the name at each call site, rather than adding a using, keeps the change to one line per printer. The shared class should keep the stricter index check. Then every printer rejects an invalid index the same way, and valid use does not change because VisualChildrenCount is 1. I still need to confirm that the Printing namespace resolves from both file-scoped namespaces and the RetailERP.Presentation.BackOffice.Views.Accounting block. A test should check that the host reports one child, returns the DrawingVisual at index 0, and throws for index 1.